When CASE_ATTRIBUTE_EXECUTE_COPY is defined, the partial GetMatchingCasesAction exposes a public ExecuteAsync whose signature uses the action's private records, such as CaseRecord and AttributeCaseMatch. Nothing calls it. That conditional code should not widen the class's public surface, and its comment should describe it accurately.

Under the CASE_ATTRIBUTE_EXECUTE_COPY symbol, this part of GetMatchingCasesAction declares a public ExecuteAsync. It takes a factory delegate over CaseRecord, a string, an AttributeCaseMatch and another string that produces a CaseSearchListModel, along with a DbContext, a collection of matches, the search query and a cancellation token. The comment says nothing calls it, because BuildCaseAttributeModelsAsync does that work. A public method whose signature names private records is inconsistent accessibility, so enabling the symbol probably fails to compile.

Deleting the block is one option. I'm keeping it and making it private, which fits the private types and the fact that it has no callers. I'm also dropping the comment's note about the signature, since it will no longer be true. The match records elsewhere are losing their raw field value. I still need to check that the body of this block doesn't read that member. The test that matters is a build with the symbol defined.